The drone's return and docking flight is tuned by bare numbers scattered through the flight code: the climb height above the ship room, how far inside the door the entry point sits, the landing, return and recall-descent speeds, and the two turn rates. The same kind of tuning already lives in named docking rules elsewhere. Because of this, the values are hard to find, easy to let drift apart, and cannot be reused or tested in one place. I want these docking and return values to come from the shared docking rules, with the drone's flight behaviour left unchanged.

Right now the ship-return flight hard-codes its tuning. The return point sits 13.716001 above the top of `shipInnerRoomBounds`. The inside entrance point is placed 1.4 along `DoorInward` from `DoorPoint`, and the outside one 2 out. The leg speeds are 0.1875 for leg 4 (docking), 1.5 for leg 0 when the drone is not in `localReturns`, and 3 otherwise. Yaw turns toward `DockYaw` at 87.75 deg/s on legs 3 and up, and toward the course at 156 deg/s before that. This method already asks `DockingRules.TurnFirst` how to handle corners, so the rules class is the natural home for these numbers. Other files are moving their defaults into rule classes in the same way, for example the Fleet defaults and the World ranges.

I'll replace each literal with a named `DockingRules` constant: ReturnHeight, EntryDepth, LandingSpeed, ReturnDescentSpeed, ReturnSpeed, DockTurnSpeed and ApproachTurnSpeed. Each constant must hold exactly the old value so flight doesn't change. That includes the odd 13.716001, which I keep verbatim rather than rounding. I'll leave the outside offset of -2, the 0.2 height bump, the 0.1 horizontal threshold and the turn-first gate as they are. Only the values the rules layer is meant to own are moving. The comments that quote 1.4 m, 0.1875 m/s, 1.5 and 3 m/s then echo the constants, so they need to stay accurate.

Constants in `DockingRules` need to be compile-time or static values reachable from this code. I still need to check their visibility and confirm that no other caller defined conflicting names. A test should pin each constant to its previous literal, with exact float equality for the height. It should also pin down which speed applies per leg: landing on leg 4, the descent speed only for leg 0 without a local return, and the normal return speed on every other leg.